In the search dialog, typing a word into the filter row that holds an asterisk or square brackets breaks the search. Article names often contain these characters, such as "1*2" or "[PVC]". Today, searching for one of them stops with an invalid LIKE pattern error instead of listing the matching article. The wanted outcome is that such a word is matched as literal text: the row whose description contains it is listed, and rows that do not contain it are left out. Users need to find these articles by the text they see in the name.

The filter row of `frmBusqueda` probably turns each typed word into a LIKE expression against the data behind `dgBusqueda`. In that syntax `*` is a wildcard and `[` `]` are special. A word such as "1*2" or "[PVC]" then probably yields a pattern the engine rejects, and the search stops on that error. The production side needs to treat these characters literally. I still need to check how the word reaches the filter there. The point of this work is to pin the behaviour with a regression test that drives the dialog the way a user does.

The test builds a one-column table with "TUBO 1*2 [PVC]" and "TUBO 3/4". It opens the dialog through `_Programa.Ejecutar` and handles it in `_Programa.Dialogo`. For each word it makes the `Descripcion` cell of the first filter row active and enters edit mode. It writes the word into the editing control of the inner `dgv` grid, then invokes `dgFiltros_KeyUp` with Enter through reflection, the same entry point a keystroke uses. I catch `TargetInvocationException` and record the inner message rather than letting it escape. A failure then shows the actual error text in the assertion, instead of an exception lost inside the dialog callback. Each word expects exactly one row. That checks the match is literal: the 3/4 row must not match, and the matching row must not be lost because brackets were read as a character class.

Both words run in the same dialog, one after the other, so the second search also shows the filter recovers after the first. The asterisk and the brackets get separate words so each special case is exercised alone. The dialog is closed from the callback so `ShowDialog` returns. I clear `_Programa.Mensajes` first, matching the neighbouring tests.